The tick handling in TimerItem has two near-identical branches for endless and counted timers, which makes it hard to read and easy to break when edited. Please merge them into one path without changing what callbacks receive or when the timer ends.

Each time passTime reaches delayTime, the code subtracts delayTime, increments count, and splits on totalNum. For a negative totalNum (endless), it calls callback(count). Otherwise it calls callback(totalNum - count). Then it returns early if the callback stopped the timer. If not, and count >= totalNum, it clears isRunning and fires endCallback. The callback call is written twice with only the argument differing.

I plan one callback call whose argument is chosen by totalNum < 0. Then a single check clears isRunning and fires endCallback when isRunning is still set, totalNum >= 0 and count >= totalNum. Folding isRunning into that condition keeps a timer stopped from inside its callback from firing endCallback. The early return goes away, so whatever follows in the method now runs even after such a stop. That probably needs a look. Tests should pin down the callback arguments for endless and counted timers. They should check that endCallback fires exactly once at the final tick. They should also cover a callback that stops the timer mid-count and get no endCallback.